The country system no longer builds cleanly against the current protocol message types. The country status and job entries it reads from server messages are not unambiguously tied to the protocol types, and some callers invoke the commander-change request without a commander type. The code should compile and run so the systems can be tested.

Right now OnSetCountryState declares its list as plain List<CountryStatus> and the job loop reads each entry into a plain CountryJob. The server message fields, countryStatus.countryStatus and msg.body.countryInfo.jobs, hold the protocol types in the tortador namespace. The short names probably either clash with same-named types elsewhere or resolve to the wrong one. Spelling out tortador.CountryStatus and tortador.CountryJob pins each local to the type the message actually carries. I'd rather qualify these two spots than add or drop using directives, because that could shift how other names in the file resolve.

OnChangeCommander demands commander_type, but some callers probably pass only rid and change_type. Giving it a default of 0 keeps those calls compiling and leaves explicit callers as they are. It still needs a look whether 0 is a sensible "no commander type" value on the server side. The same defaulting is going in across other managers, while the regenerated protocol classes change field types. A test should at least build and exercise the country state and job handling against these message types.